The VDF reading code is cluttered with casts that do nothing. Values read from the stream are cast to the type the read call already returns: short reads cast to short, int reads cast to int, and the system colour of a background colour cast to System.Drawing.Color. This makes the reader harder to scan. It also hints at conversions that are not happening, which could mislead someone chasing a format bug. The writer side has the same pattern. The wanted outcome is cleaner reading and writing code that behaves exactly as it does now. Files must be read and written byte for byte the same.

The dimension reader reads several 16-bit values into the int local templ. Some of these reads go straight from stream.ReadInt16(). Others go through a (short) cast first, even though they feed TextVerJust and TextHorRotation in the same way. Elsewhere the reader casts ReadInt32() to int: for ucount, read before the polycurve clipping loop, and cval inside it, and for rendermode in the layout reader. The viewport and layout readers also cast bkcoltemp.AsSystemColor() to System.Drawing.Color before assigning it to BkColorEx. If these calls return exactly the types I expect, every one of these casts is an identity conversion.

The one real risk is that a cast does more than I think. If ReadInt16 returned something wider than short, dropping (short) would stop a truncation and sign-extension. So before touching anything I check the declared return types. ReadInt16 should return short, ReadInt32 should return int, and AsSystemColor should return System.Drawing.Color. If all three hold, removing the casts leaves the compiled conversions unchanged. If any differs, that cast stays. The reads in the dimension method already mix cast and uncast forms of ReadInt16, which suggests the casts are noise, but I still confirm it.

The writer has the same clutter, and I want both directions consistent, so I tidy it in the same pass. There, stream.Write((int)index) drops its cast. Dropping (uint) from stream.Write((uint)arrSize) is fine only if arrSize is already uint, because otherwise a different Write overload is picked and a different number of bytes may be written. The (int)arrSize in the following array write is probably needed, since arrSize is probably not an int, so I leave it. I avoid broader rewrites, such as changing templ to short, so that this stays a purely cosmetic cleanup.

A test should read and write files that exercise each touched path. That means dimensions with text vertical-justification and horizontal-rotation overrides, and polycurve entries with clipping operations. It also means viewports and layouts with both indexed or true-colour and empty backgrounds, a range of render modes, section clips, and image arrays both longer than six bytes and six bytes or fewer. The test should check that the values read are unchanged and that the rewritten output is byte-identical.